The optional parameter on AppLogs.MessageLog that controls whether a log entry also pops up for the user is being renamed as part of a wider logging cleanup. The Chestny Znak API methods still pass the old named argument, so they no longer compile against the updated logger. These call sites cover document signing failures, CDN info and health check failures, and the failure paths of mark checks. They need to use the new parameter name while keeping the same behaviour: the warnings and information messages are written to the log silently and never shown to the user.

In this class every call to AppLogs.MessageLog passes the display flag as a named argument, showMessage: false. That happens in the catch blocks of SignDoc and SignDocDettached, in the non-success branches that report the HTTP status code and server response for the CdnInfo and CdnHealth requests, and twice in the mark-check code where an Information-level message is logged. The logger's parameter is now called doShow instead, so named arguments using the old name fail to resolve. Because they are named and not positional, this is a compile error and not a silent change in behaviour.

The fix is to swap the argument name to doShow and keep the value false everywhere. I could switch to positional arguments instead, but some calls name message and status explicitly and the display flag is optional. Keeping it named with the new identifier leaves the intent readable and protects against any later reordering of the parameters. I leave the log texts, the statuses (Warning for signing and CDN failures, Information for the mark-check paths) and the return values (null from the signing methods, false elsewhere) exactly as they are. ApplicationLog.AddRecord in the mark-check branch is a different API and is not affected.

Other files probably use showMessage: on MessageLog as well, and they need the same rename. A project-wide search for the old name is the reliable way to find them all. A full build is the main check. Beyond that, a test that forces a signing exception or a non-OK CDN response should confirm the method returns null or false and that the logger is called with the display flag off.